Saving a diver hides failures. When writing the diver row fails, the error is logged but nobody is told, and emergency details and qualifications are still saved against a diver row that may not exist. On the update path the log does not even hold the exception text. Database connections and readers are also left open after loading and after failed writes. The XML export can leave a half-built diver element in the document when a field is null. A failed diver write should reach the caller and stop the dependent saves. Connections should always be released, and a failed export should leave no partial diver element.

Today LoadBasics opens an OleDbConnection and runs an OleDbDataReader, but it closes neither. If the read throws, the catch logs and returns, and both objects are left for the garbage collector. InsertDiver and UpdateDiver have the same problem on their error path. Their catch blocks log and then swallow the exception. So doSave goes on to save emergency details and qualifications as if the diver row were in place. The doSave summary and the InsertDiver comment both say this openly: the caller is not told.

The main fix is to let the diver write fail loudly. I will keep the logging in both catch blocks and add a bare throw so the original stack trace survives. Then the exception leaves doSave before the child saves run. I prefer this to returning a bool and checking it in doSave. The bool approach would mean changing both signatures and every call site. It would also still hide the reason for the failure from whoever called Save. UpdateDiver currently logs only the id and name, so I will add the same second entry with e.ToString() that InsertDiver already writes. Both paths then leave the same trail. The doSave summary and the InsertDiver comment need rewording to match. Because of this, whatever calls doSave now receives an exception where it used to get silence. Those callers still need a look to confirm they handle it or report it.

For resource cleanup I will add finally blocks. In LoadBasics I will declare cn and reader as null before the try so the finally can see them, and close each one only if it is non-null. They may never have been assigned if the constructor or ExecuteReader throws. The reader is closed before the connection. InsertDiver, UpdateDiver and the later method that returns false on error each get a finally that closes cn. For that bool method, return true sits after the try, so the finally runs on both paths and the return values stay the same. In the write methods I call cn.Close() without a null check. I still need to confirm that cn is assigned before the try in each of them. If it is not, the finally would throw and hide the real error.

The XML export appends newElement to xDiversNode right after creating it. Any exception while filling in the children leaves a partial diver node in xDoc. The comment gives one cause: a null string field such as m_Unit throws on ToString. The simplest fix is to build the whole element first and append it as the last step inside the try. On failure nothing is attached, and the method still logs and returns false. I will update the comment so it says the element is appended after its children.

Edge cases: an exception thrown during Open leaves cn non-null but not open. Closing an OleDbConnection that never opened should be harmless, but I want the finally to cope with it anyway. In LoadBasics, a failure inside reader.Read() must still close both objects.

Tests should check four things. First, a forced failure in InsertDiver or UpdateDiver propagates out of doSave, and no emergency or qualification rows are written. Second, the update failure log now contains the exception text. Third, an export with m_Unit set to null returns false and adds no diver element to xDiversNode. Fourth, LoadBasics and the write paths leave no connection open after both success and failure.